When one of the zip archives fails to extract during setup, the custom action ignores the failure and reports success anyway. Setup then goes on with missing or partial files, and nobody learns that extraction broke. A failed extraction should count as a failure of the step, so it gets reported properly.

In three places in this file, the code loops over candidate zip files. For each one that exists, it calls UnZipFiles into the zip's own directory, with no password and overwrite false. The boolean that UnZipFiles returns is thrown away, so the method's retVal depends only on other checks. An archive that is corrupt or cannot be written out still lets the step look successful. The same pattern appears in the sibling custom actions, under names like bResult, bRet, isOK and bRESULT.

The smallest fix is to test the return value and set retVal to false when it fails. I keep the loop going rather than breaking out early, so the other archives are still attempted, which matches how the method already goes on past one problem. I do not throw an exception, since callers probably expect a bool. Missing files stay skipped by the File.Exists check. A test should feed in one archive that fails and one that is good, then check that the method returns false and that the good archive is still extracted.